The game-state runner no longer builds against the current platform layer. Its Firebase import, the background fade call, the named arguments passed to the ad finish handler, the delay/finish helper calls and the internet-status check all use older API shapes. I want it to compile again with unchanged behaviour. After an ad, the run should continue or restart as before. A revive should only be offered when the device has a network connection.

Right now this file brings in `QuaroRio.Platform.Firebase` with a plain `using` directive. Firebase is a type, not a namespace: the settings component refers to `Platform.Firebase.Settings` and `Platform.Firebase.ParametersValue` as nested types. So the import has to become `using static`. The game-start path calls `background.Fade(0.5)`, which no longer matches an overload, so I'll pass the second argument explicitly as 0. What that argument means in the current signature still needs a check; it is probably a delay.

`Platform.Ad.OnFinish` is called with the named arguments `onDestroyed` and `onCompleted`, but its parameters are now called `action` and `proccess`. I'll keep that spelling because callers have to match it. The bodies stay as they are. The first callback destroys the process popup, resumes, resets the generator, sets state to NONE and starts GAME. The second resumes the songs.

The lose path calls `Delay(0.1)` and `Finish(...)` unqualified inside `Sequence`. Elsewhere these helpers are used on a receiver, as in `text.Delay(2)` and `text.Finish(...)`, so they are probably extension methods. C# only finds those with an explicit receiver, hence `this.Delay` and `this.Finish`.

The revive gate compares against `Internet.Type.ERROR`, which no longer exists. The process popup treats `Internet.Type.NONE` as "no connection" and fails at once, so I'll compare against NONE. That offers a revive whenever some connection exists.

A test should check three things. An ad that ends with the destroyed callback starts a fresh GAME from NONE. The revive state is entered only when status is not NONE. Losing waits 0.1 seconds before hiding the game screen.